The method that draws the selection panel keeps the currently selected item in a local variable called just `x`. It is read in many places: when the item's name is shortened with ellipses and when its body is shortened. With a one-letter name, that long, deeply nested code is hard to follow and easy to misread. I want the variable to have a name that says it holds the selected item, so the method is easier to review and maintain. Nothing the user sees should change: names, bodies and ellipses should look exactly as they do now.

The method starts `x` as an empty `GItem` and then tries to load it from `this.gItems[selection]`. If that fails, it falls back to `this.gItems[1]`, with more handling inside nested catch blocks. After that, `x.name` and `x.body` are compared against `ContextHandler.maxItemNameLength`, `ContextHandler.maxItemBodyLength` and `itemBoxTextCapacity`. These comparisons fill `tempString` and `tempString2`, either with a cut-down string plus "..." or with the full text. Because the indentation is very uneven and the variable is called only `x`, it takes effort to see that each of these reads refers to the single selected item.

I will rename it to `selectedItem` and change nothing else. I could restructure the nesting or pull the truncation into a helper, and the repeated name and body logic invites that. But doing it together with a rename would make review harder and could alter behaviour. A plain rename keeps the change easy to check. I also looked at `selection`, but that name already reads as the index, so `selectedItem` fits next to it.

Some things I notice stay exactly as they are. The inner `maxItemNameLength == 0` and `maxItemBodyLength == 0` branches sit inside outer conditions that require those values to be greater than 0. The body branch tests the name's length against `itemBoxTextCapacity` while taking a substring of the body. Each of these needs a separate look; I am not touching their logic here. The main risk is missing an occurrence. I have to check every use of `x` in this method, including any past the truncation code and inside the catch blocks. A leftover reference would fail to compile unless some other `x` is in scope, in which case it would quietly bind to the wrong thing. I will also confirm that `selectedItem` does not clash with a field or another local name.

Since behaviour should be identical, a test should fix the text the panel produces for some representative cases. These are a short name and body, a name and body longer than the configured maximums (which should get "..."), and a `selection` index that is out of range, so the fallback path runs. The results should match before and after the rename.